The "users here" counts for a project and for a space exclude every state that shares the current user's account id, not only the one belonging to this session. When the same account is signed in elsewhere, for example in another window or on another device, those other sessions never show up in the counts. Only this session's own presence should be left out, so that the account's other sessions count like any other user.

In DataManager, the two counting loops walk over mUserStates. The project count adds a state when its CurrentAction is IN_SPACE or IN_PROJECT with a matching IdProject. The space count adds a state when it is IN_SPACE with a matching IdSpace. Both drop a state whenever userState.Id equals CurrentUser.UserState.Id. Id identifies the account, not the connection, so a second session of the same account is filtered out along with this one. UserState also has a Guid, which the new comment describes as this session's guid. Comparing Guid to CurrentUser.UserState.Guid removes exactly this session and keeps the account's other sessions.

The event and id conditions stay as they are; only the self-exclusion changes, in all three places. Other code that uses Id to mean "myself" in presence logic probably needs the same look. This only works if every state carries a guid. If Guid can be empty or null on states coming from the server, two such states would compare equal and be wrongly excluded, so I need to check how it is filled. A test should sign in the same account in two sessions in one space and expect each session's count to include the other but not itself.